The redaction (sensitive-erase) handler in the main window keeps a second local that only copies the output path, and the background work and completion dialog read that copy. The alias adds nothing, and a reader has to check whether the two names could ever differ. Along with similar alias cleanups in the compress, watermark and thumbnail code, I want each value to have a single name here too, with no change to what the user sees or where the file is written.

Right now the erase handler creates a fresh `_redactCts` and then sets `string outputPath = outPath;`. The pool-thread work passes `outputPath` to `SensitiveEraseService.Erase`, and the `Dispatcher.Invoke` success block uses it for `SetStatus`, the "保存位置" message box and the `explorer.exe /select` call. A copy like this only matters if `outPath` is reassigned after the task starts, or if it is something other than a plain local, such as a field or a control's text read late. `outPath` is probably a local string computed earlier in the handler. A C# lambda captures the variable, not the control, so reading `outPath` directly gives the same value. Before I drop the copy I still need to confirm that nothing assigns to `outPath` between the point of capture and the end of the handler.

The fix is to delete the alias and use `outPath` at all four places. I won't rename `outPath` to `outputPath`, because the handler already uses `outPath` in many places and a rename would spread the edit for no gain. The failure and cancel branches re-enable the same controls, so they also need checking for any remaining use of `outputPath`. A leftover reference would fail to compile, so the build will catch it. This is a pure refactor. A test or manual check should confirm that a completed erase writes to the chosen path, that the status line and dialog show that exact path, and that choosing "Yes" opens Explorer with that file selected.